While a conversion runs in the background, the select button stays clickable, so a user can start a second conversion before the first has finished. The button should be unavailable for the whole run and usable again once the conversion completes.

Right now the method that starts a conversion attaches Worker_DoWork and Worker_RunWorkerCompleted to this.worker and kicks it off. The completion handler detaches both, disposes the worker and keeps it in the field for the next run. Nothing stops selectButton from being pressed in between. A second click would probably attach the handlers again to a worker that is still busy, which is exactly the double-run case the comments are trying to avoid. I want to disable selectButton at the start, before the handlers are attached, and enable it again in the completion handler right after detaching them. Guarding the click with an IsBusy check is another option, but it gives the user no visible cue, and disabling the button does.

RunWorkerCompleted fires even when DoWork throws, so the button should come back after a failed run too. A test should check that the button is disabled during a run and enabled afterwards, including when DoWork raises an error.